Input clock-control entries are keyed inconsistently. An input's name gets its profile suffix only when the profile is DEFAULT, while outputs always get theirs. Non-default input profiles end up under a bare base name, so they can collide and can't be looked up the same way as outputs. Inputs should be keyed with the profile suffix in every profile, like outputs.

In the input loop, `name += cc.Profile` sits inside the `if ( cc.Profile == ProfileName.DEFAULT )` block, next to `Add_Profile_Base_Name( name )`. So only DEFAULT entries get the suffix, and every other profile calls `Add( name, cc )` with the bare base name. Two non-default profiles for the same input would then share a key, and a lookup that appends the profile would miss them. The output loop already appends the profile unconditionally after its DEFAULT block, and its comment even calls out the mismatch with inputs.

I'll keep the base-name registration tied to DEFAULT and move only the append out of the block, so inputs match outputs. The output comment then becomes "like inputs" rather than "unlike inputs." Any caller that looked up non-default inputs by the bare name probably needs checking. A test should add the same input under DEFAULT and a non-default profile and assert that both keys carry their profile suffix and don't collide. It should also check the base name is still registered once.